The chart drawing code for pie, sunburst and treemap series is hard to read and maintain. The hierarchical tree data exposes members with opaque names like p_a, p_d and p_e. The label option that hides labels on parent nodes is spelled "OleveOne" in one place and "Hide" in another. Calls to helpers such as GetSeriesVisible and GetPlotRectangle go through base. for no clear reason.

I want meaningful names used consistently: the tree's depth, its root node and its flat node list, plus a single name for the "no parent labels" option. Rendering and hit testing must behave exactly as they do today.

This renderer handles pie, sunburst and treemap plot areas. It reads the series' TreeData through members whose names say nothing. p_a is compared with the level in the sunburst recursion and used as the denominator for ring radii, so it is the tree's depth. p_d is passed as the root node when building treemap and sunburst layouts, and it has ChildNodes and TotalValue, so it is the root. In the symbol-drawing code elsewhere, p_e is indexed by point index to get TotalValue and ChildNodeIndex, so it is the flat list of nodes. Anyone changing the banner gap or ring geometry has to work all of this out again, which is the real cost. I'll name them Depth, Root and Nodes.

The label option has the same problem. PaintTreemapLabels skips the label on nodes with children when LabelOption is OleveOne. The grip-drawing code elsewhere tests the same idea against LabelOption.Hide. That the two are meant to match is unclear from the names. I'll use LabelOption.None at both sites, and the enum member itself probably needs renaming along with them. The comment above the label check should say None too, so it doesn't point at a name that no longer exists.

The base.GetSeriesVisible and base.GetPlotRectangle calls in the paint, hit-test and layout-metric methods will become this. calls. GetPlotRectangle is declared as an internal, non-virtual method, so the call should still bind to the same method. For GetSeriesVisible I still need to check that no override exists in this class that would now be picked up instead. The other renderer already calls GetSeriesVisible unqualified, so this only makes the style consistent.

I'm not going to wrap the old names in forwarding properties or leave aliases around. That would keep two vocabularies alive, and the point is to have one. The cost is that every consumer of TreeData, the label option and the other renamed internals (the scale's date-index members, the rectangle margins, label-area members) has to move together in the same change. The renderers in the other files are part of that set. The compiler will find any site I miss, since the old member names will stop resolving.

Edge cases to watch are the ones the names feed into. The banner gap in CreateTreemapRoot and the flag in PaintTreemapSeries both test LabelOption.Banner with Depth greater than 2. These must stay identical or the banner strip won't line up with the space reserved in the layout. The sunburst radii divide by Depth. The flag marking the outermost ring compares level with Depth, where the recursion starts at level 1. The sunburst root TreeEntry is built from Root.ChildNodes.Count. None of these expressions change apart from the member names. A comment in the sunburst code still refers to "p_a 3", and it should probably be reworded to Depth so it doesn't point at a name that no longer exists.

Tests should pin behaviour, not names. For a treemap with the banner option, the gap should be reserved only when Depth is greater than 2 and should scale with DPI unless isScaleDev1 is set. With LabelOption.None, parent nodes should get no label and no grips while leaves still get labels. Sunburst ring bounds should equal level/Depth and (level+1)/Depth of the radius. Hit tests on pie, sunburst and treemap series should return the same results as before the rename, including for hidden series.